Several dialogs (the input box, change-password, new security user and new security role forms) still keep a boolean that OK and Cancel button clicks set, along with click handlers that exist only to set it. Nothing reads these flags anymore, so they mislead anyone reading the closing logic. Remove this dead state so that each form's validation on closing is easier to follow, with no change in behaviour.

In the input box, btnOK_Click sets FDoValidation to true and btnCancel_Click sets it to false. A comment on the field claims that Escape skips validation because it goes through the cancel button. UIChangePassword, UINewSecurityUser and UINewSecurityRole do the same with FValidateOnExit. The FormClosing handlers no longer read these flags. They probably decide from the dialog result instead, and the remaining summary still says a blank answer is refused only after OK. So each flag is written and never read. I could wire the flag back into the closing logic, but that would duplicate what the dialog result already tells us. Removing it is simpler and keeps one source of truth.

For each form I need to delete the field, both click handlers, and the designer lines that subscribe them. Otherwise the build breaks on the missing methods. I also drop the stale comment about Escape. Before deleting, I should search each file to confirm the flag is not referenced anywhere else. I also want to check that the FormClosing bodies I am not touching compile without it. There is no new behaviour to test. A check worth keeping is that OK with a blank or invalid entry still stops the close, while Cancel and Escape still close without validation.